The scene that code builds for the main game screen has layout problems. The question rows and the input bar sit on top of each other at the same spot, so the clues and the typing area overlap. The answer text that flies from the input bar to a question row is sized differently from the input text, so it jumps in size while it moves. The reward popup hangs off the scene root rather than the game screen, so it does not show and hide along with gameplay. The screen should lay out cleanly and behave as a single unit.

The scene builder makes the Questions container and the Input Bar with Make under game.transform and never positions either one, so both probably stay at the parent's origin and overlap. I'll set small fixed local offsets to separate them: Questions at (0, 2, 0) and Input Bar at (0, -2, 0). These are rough numbers, and a real layout group could replace them later. Each QuestionRow also forces its answer label's sizeDelta to 300×40. That is the only hard-coded size in the row, and it works against the flying label, so I'll drop it and build the answer label the same way as the number and clue labels.

For textCarrier, the "Flying Answer" label, I want it to match the input text visually, so I'll copy inputText's RectTransform sizeDelta onto it right after it is made. This relies on inputText already being built and sized at that point, which I need to confirm in the input bar block. If inputText is resized at runtime, the carrier will not follow, but I accept that here.

The reward object is currently parented to obj.transform, next to the hint manager. Parenting it to game.transform instead ties it to mainGameMenu's active state. I should check whether anything enables the reward while the game menu is hidden. Hint stays under obj. A test should build the scene and check that the Questions and Input Bar local positions differ, that the textCarrier size equals the inputText size, and that the Reward's parent is the Main Game object.